The hardware status form that polls the stage limit is hard to read. Its timer and handlers carry names that are unclear and misleading: they suggest opening and closing a port, which is not what they do. Two different handlers even share one name and are told apart only by their parameter types. The closing comments do not match the method names either. Please give the timer and each handler a name that says what it actually does, so the form can be maintained safely. The form's behaviour must stay exactly the same.

This form has one job. On load it opens the active profile's hardware. If `Open` returns 1000 or 0, it starts a timer. On each tick it hands a stage query to a `BackgroundWorker`, and when the worker finishes it colours `lblStageReady`. When the form closes it stops the timer and closes the hardware. The logic holds together, but the names say nothing about it. The timer is `tmrVPOpen`. The closing handler is `OpenVPree`. The worker's `DoWork` is `OpenVPOpenPort`. Both the timer's `Elapsed` handler and the worker's `RunWorkerCompleted` handler are called `OpenVPClosePort`. It is unclear what "VP" or "ree" were meant to convey, and nothing here opens or closes a port.

The shared name is the worst part. The two `OpenVPClosePort` methods differ only in their second parameter, one taking `ElapsedEventArgs` and the other `RunWorkerCompletedEventArgs`. The code compiles because each subscription's delegate type (`ElapsedEventHandler` and `RunWorkerCompletedEventHandler`) lets overload resolution pick the matching method. A reader who sees `OpenVPClosePort` in the constructor and again in `InitializeComponent` easily assumes it is the same method. The doc comments are already correct. The trailing `//end` markers are not: one says `EndOpenPortOpenVP` and another `ClosePortOpenVP`, which match neither each other nor the methods they close.

I will rename by role. `tmrStagePoll` is the timer. `PollStage` is the tick handler that checks `worker.IsBusy` and calls `RunWorkerAsync`. `QueryStageLimit` is the worker body that calls `IsAtLimitPlus(2, out isAtLimit)` and sets `e.Result` to 1, 0 or -1. `ShowStageState` is the completed handler that updates the label on the UI thread. `CloseHardware` is the `FormClosing` handler. Distinct names remove the dependence on overload resolution entirely. I will leave `Stage_Load` alone because it already describes itself. I considered a comment explaining the overload instead, but that keeps the trap in place. Nothing else in the class needs to change shape.

Because this is a pure rename, I must leave behaviour untouched. The interval stays at 200, `SynchronizingObject = this` stays, the `IsBusy` guard stays, and the 1/0/-1 mapping and label colours and texts stay as they are. The comment on the completed handler says its codes must stay in step with the worker method. That comment names the worker method, so I will update it to `QueryStageLimit` along with the `//end` markers. The designer-style `// tmrVPOpen` section comment also needs the new name.

All of these members are private, so every reference should sit inside `HardwareStatusForm`: the constructor, `Stage_Load`, `InitializeComponent` and the handlers themselves. I will still search the project for the old identifiers. That search should cover reflection by name, a designer or resource file keyed on the field name, and any other class holding similarly named members. I will not touch `StringTable.Get(612280738)` or the profile hardware API.

The compiler catches any missed reference. The behaviour that deserves a check is that each handler is still wired to the right event. Opening the form with working hardware should start polling and show "Stage Ready" or the at-limit state. A hardware open failure should show "Stage Error" without polling. Closing the form should stop the timer before `Hw.Close()` runs, so no tick queries a closed connection. If a test can fake the hardware, it should assert the label for each of the three result codes and that the timer is stopped after closing.